The on-demand request API controller no longer compiles against the shared query-filter model. It still uses an operator spelling (`QueryFilterOperation.EQ`) that the rest of the controllers are moving away from. Its `QueryFilter` and `Filter` names clash with types of the same name in other namespaces. Its endpoints also go through the generic session/error wrapper, which is built around mapping repository objects onto API models.

The list, get, download, create, delete and patch endpoints should build again and keep behaving as before:
- the same "Request not found" messages
- the same source-type filtering
- their results returned without a remapping step.

Right now every action in this controller hands its work to `_httpHelper.WithSessionAndErrorHandling` with a message and a callback. `GetList` passes an empty message. The single-request lookup, download, create, delete and `Patch` pass "Request not found". `GetList` also builds a `QueryFilter` on `RequestSourceType` using `QueryFilterOperation.EQ`, with `QueryFilterFieldType.String` and the source type's string value.

The immediate problem is naming drift across the controllers. Elsewhere I see the same operator written as `Equal`, `EQUAL` and `Eq`, and field types as `STRING` and `BOOL`. All of them are being brought to one spelling: `Equals`, `String` and `Boolean`. `EQ` here is one more stray spelling that has to become `Equals`, or this file stops building once the enum settles.

The usings pull in both `Garvovex.Printing.Filters` and the repository model, so `Filter` and `QueryFilter` can probably resolve to more than one type. Other controllers fix the same kind of clash with using aliases: `Report`, `User`, `UserGroup`, `DataConnection`, `App`. I'll do the same here. `Filter` points at the printing one. `QueryFilter` points at `Garvovex.JaldaRex.Repo.Model.QueryFilter`, not the WebEngine model one that several other controllers alias. That choice matters: the filter built in `GetList` presumably goes straight to the repository service, so it has to be the repo type. I should confirm that against whatever `GetList` passes it to.

For the wrapper, the generic form, as in `WithSessionAndErrorHandling<ApiDataConnection, DataConnection>`, maps a repository object onto an API model. The on-demand actions return their own values or `HttpResponseMessage` objects and don't want that mapping step. I'll switch all six call sites to `WithSessionErrorHandlingNoRemapping` with the same messages and callbacks. I considered adding type arguments to keep the old name, but that would force a mapping these endpoints never had. Keeping session and error handling while skipping remapping preserves current behaviour. I still need to check that the helper's error handling matches what the old overload did.

Several edge cases depend on the callbacks running inside the wrapper, and those callbacks stay as they are:
- The download callback returns null on purpose and hands the file out through a captured variable. It first calls the lookup only so it throws when the request is missing, before any stream is opened.
- The create callback captures `returnGuid`, which stays `Guid.Empty` unless creation succeeds. The malformed-request check runs inside the callback.
- Delete and get convert the id inside the callback, so a bad id is handled by the wrapper like any other failure.
- `Patch` rejects a missing body, or a status other than "aborted" ignoring case, before parsing the id.

The new helper must give all of these the same treatment the old one did. Otherwise a null return or a thrown conversion error could turn into a different status code or message.

Tests should cover several things:
- `GetList` with each `RequestSourceType` builds a repo `QueryFilter` on "RequestSourceType" with the `Equals` operation and the string type.
- A lookup for an unknown id on get, download, delete and patch still yields the "Request not found" message.
- A malformed id goes through the same error path.
- A download for an existing request returns the file, not an empty body.
- A failed create leaves the returned id empty.
- A patch with a status other than "aborted" is rejected.